The view models and the Game model rely on ReactiveUI.Fody's IL weaving for their [Reactive] properties. That depends on a post-compile weaving step that is hard to inspect. We want the same change notification for InningViewModel's Top and Bottom, and for the other types, produced at compile time with visible source.

Right now InningViewModel<T> imports ReactiveUI.Fody.Helpers and marks Top and Bottom as plain auto-properties with [Reactive], each initialized to default!. Fody rewrites them after compilation to raise property-changed notifications. I am moving the whole project to ReactiveUI.SourceGenerators, which generates the backing field and notification code in a partial declaration. For that the class has to be declared partial, and each reactive property has to become a partial property.

So I swap the using directive, make InningViewModel<T> sealed partial, and turn Top and Bottom into partial properties. I keep their { get; set; } shape and the default! initializers. I need to confirm the compiler and generator accept the initializer on a partial property and that this works on a generic class. The same pattern has to go into GameInningsViewModel, QuickSelectTeamViewModel, ConnectionHealthViewModel, the filter view models and Game. Game's [Reactive] properties have hand-written getter bodies, so I need to check how the generator treats those. A test should confirm that setting Top or Bottom still raises PropertyChanged, because IsTopSelected and related logic probably depend on it.